When a call to the data server times out while applying updates or executing a SQL statement, the client reconnects and sends the same request again. The server may already have applied the delta or run the statement, so the retry can duplicate writes. A timeout on these write paths should instead be reported to the caller as an error, and should not be silently resent.

Today the catch blocks for System.TimeoutException in the apply-updates path and in the EjecutarSQL path call InicializaServer. They then repeat the call: com.AS_ApplyUpdates with the same ProviderName and Delta in one, com.EjecutarSQL with the input array cast again from pDataIN in the other. A timeout does not tell us the request failed on the server side, only that we stopped waiting. Replaying a delta or a statement can apply it twice. Reconnecting is fine for connection errors. What is wrong is resending a non-idempotent request blindly.

So I drop the retry on timeout and throw a COMException. Its text is the exception's full type name joined to Message, which is the same style the general Exception handler probably uses, so callers see a familiar error. I capture the exception as e to get the type name. I leave a short comment in each handler explaining why there is no retry. The comment about casting the input again in the retry handlers becomes singular, since only the other retry handler still recasts. A test should make com throw TimeoutException once and check that the call is made exactly once and that a COMException surfaces. Other operations with similar timeout retries probably need the same review.